When a plugin is updated from a zip archive, the files always land in plugins/ under the lower-cased plugin name. If the plugin already sits in a folder whose name differs only in case (for example "MyPlugin"), then on a case-sensitive file system the update ends up in a second, lower-cased folder and the existing install is left untouched. Updates should go into the plugin's existing folder whatever its case, and use the lower-cased name only when no folder exists yet.

Today the extraction target is built as appPath, PluginsDir and pluginName.ToLower(). On Windows, folder names ignore case, so this always hits the existing folder. Elsewhere, a differently-cased folder and the lower-cased one are two separate directories. My fix is to list the subdirectories of the plugins folder, but only if that folder exists. I take the first one whose file name matches pluginName under an ordinal ignore-case comparison. If none matches, I fall back to the lower-cased combined path as before. I am not renaming existing folders to lower case, because other code probably finds plugins by the names already on disk. Since pluginName still comes from directory data, the existing IsInsideDirectory check against the plugins root stays in place for both the matched path and the fallback.

Edge cases: the plugins folder may be missing entirely, which is why I use an empty array. Two folders may differ only in case, in which case I take the first one returned. A name containing separators or ".." will not equal any single folder name, so it falls back to the old path and the old check, which rejects it as before. LINQ FirstOrDefault needs System.Linq, which still needs a look in this file's usings. A test should set up a mixed-case plugin folder and confirm the archive unpacks into it. It should also confirm that a fresh plugin gets a lower-cased folder and that "..\\x" is still rejected.